When the timer button is pulled out of its inflated TimerView layout, the leftover LinearLayout is disposed through a needless cast to Java.Lang.Object. This cast is noise in two nearly identical places. The disposal should read as a plain call on the layout, with behaviour unchanged.

In both slideout setup paths the code inflates Resource.Layout.TimerView into a LinearLayout `r`. It finds `timerButton`, detaches it with RemoveView and then disposes the now-empty wrapper. The dispose goes through `((Java.Lang.Object)r).Dispose ()`. LinearLayout is a managed binding type that probably already derives from Java.Lang.Object, so the cast changes nothing. Calling `r.Dispose ()` directly should reach the same method and release the same peer. The explicit upcast only makes a reader wonder whether some hidden Dispose overload is being avoided, which I don't expect is the case.

I'll make the same edit at both call sites so they stay in step. The order matters and stays as it is: the button is removed before the parent's peer is disposed, so the button is still valid when styled and added to `timerSlideoutHolder`. There is no behaviour to test beyond checking that it still compiles and the timer button still shows up in the slideout.